When profile milling parameter maps are saved to XML, the side shear parameters, bottom shear parameters and plough parameter are written as CSV text using the shared digit-count setting. The number formatting helper these calls rely on now expects a standard .NET numeric format string, so passing the bare digit count no longer gives the intended output. The saved values should again be written in general format with that many significant digits, in both places this class serialises itself, so that small and large coefficients keep their precision and files round-trip reliably.

Two serialisation paths in this class write the parameter map to XML. Both loop over flutes, yaw and pitch to emit each SideShearParas entry as a value element. Both emit one item per flute for BottomShearParas. Both write PloughPara as a single element. In every case the text comes from GetCsvText, called with ProfileMillingParaMapXN.DIGILE_COUNT. For the side shear values, that result goes through string.Join with CsvSeparator. The pitch angle comments are formatted separately with an interpolated R3 specifier, and I am not touching them.

The need comes from the CSV text helper. It is being changed elsewhere to take a format string that goes straight to the numeric ToString call, instead of a digit count it interpreted on its own. After that change, handing it only DIGILE_COUNT would either fail to compile, if the count is an integer, or produce a malformed format. The call sites need to state the format explicitly. The behaviour I want is general formatting with DIGILE_COUNT significant digits. For shear and plough coefficients that can be very small or very large, this keeps relative precision, where a fixed number of decimal places would not. So each call becomes "G" concatenated with DIGILE_COUNT. If the constant is an integer, C# string concatenation turns that into something like "G" followed by the count.

I considered adding a second constant in ProfileMillingParaMapXN that holds the full format string. That would remove the repeated concatenation. But DIGILE_COUNT may be used elsewhere as a plain count, and the six call sites here are few and symmetric. Building the format string inline makes it obvious at each call that general formatting is meant. I also considered having the helper keep a digit-count overload that prepends "G" itself. That would hide the format choice again, which is the thing the helper change is moving away from.

On edge cases, general format can switch to exponential notation for extreme magnitudes. The XML reader therefore has to parse values written that way. double.Parse accepts exponent notation by default, but I still need to check the actual parsing path for these elements and confirm it uses invariant culture. A culture-dependent decimal separator would clash with CsvSeparator if that is a comma. I also need to check that the format is applied with the same culture on the writing side.

What else has to change: every other caller of GetCsvText in the project needs the same treatment. That probably includes other parameter map classes that share ProfileMillingParaMapXN and any other vector-like types that expose the helper. The two methods here must stay consistent with each other. One appears to write the full map and the other a per-flute or reduced form, since it indexes SideShearParas with i. If either is missed, the two outputs would diverge in format.

A test should serialise a map with known coefficients, including a very small value, a very large one and a negative one. It should then read the XML back and assert each value round-trips to within the precision implied by DIGILE_COUNT significant digits. It is also worth asserting the raw text of one element, so the general format with that many significant digits is pinned down. Both serialisation methods should be covered, because both were updated.